The financial statement builder produces wrong figures in some cases. When the decision condition is false, the prior-period subtraction for items 25/26 still happens, using whatever row was looked up last. The arrays holding those items also keep values from earlier rows, so totals drift as rows are processed. Two of the non-special branches fail on rows whose item number is blank, unlike the other branches. In one output path, the current cumulative column ignores the money-type setting. Statements should show correct, consistent figures in every branch and currency mode.

In the statement-building loops, items 25 and 26 (the two ITEM_NM_NO values used as subtrahends) are read into small four-slot arrays: dArray_5512, dArray_52 and dArray_133_52. Judging by how they are filled, slot 0 is last-year money, slot 1 this-year money, slot 2 last-year USD and slot 3 this-year USD. The this-year slots are filled only inside `if (isDecision)`, and that block is also where dataRowArray is pointed at the item 25/26 row. The next block, `if (flag7)`, fills the last-year slots from dataRowArray[0] but does not check isDecision. When isDecision is false, dataRowArray still holds the row from the previous Select, usually item 51/5511. Its last-year values then go into the 52/5512 array and are subtracted.

The fix has two parts. Each flag7 block that reads dataRowArray after an isDecision-only Select needs `isDecision && flag7`. That applies to the 5512 and 52 fills and to the two places that subtract straight into dArray. Also, the arrays are declared outside the per-row work, so any slot not written in this pass keeps the value from an earlier row. I will reset each one with `new double[4]` right before the isDecision block, in every branch where it gets filled. That covers both fill paths for 5512 and 52, the 133 branch for dArray_133_52, and the later 52 fill. I reset the arrays instead of adding else branches that zero single slots, because a fresh array clears all four slots in one step and cannot miss one.

A second problem is blank item numbers. The branch for a decision other than "48" with Common.is200 false, and the last branch for "48" with Common.is133 false, do not skip rows whose ITEM_NM_NO is empty. Those rows fall through to the item-number checks and calculations. I will add an early `continue` on an empty itemNoLine. It goes after the value is read and before the "70" break, so a blank row never ends the pass. The comments above those loops say that blank rows are not skipped, so they need to change to say they are skipped.

Third, in one else path the current cumulative column is always written from dArray[1], whatever this._bMoneyType is. I will write dArray[2] when _bMoneyType is true and dArray[1] otherwise. LASTYEARMONEY still comes from dArray[0]. Taken at face value, slot 2 is last-year USD, so I should check with whoever owns the report that this is the column the money-type mode expects before relying on it.

Edge cases: if isDecision is false, dataRowArray is never reassigned to item 25/26, so the arrays must stay at zero and nothing from them is subtracted. If isDecision is true and flag7 is false, only slots 1 and 3 get values. If the item 25/26 Select returns no rows, dataRowArray[0] still throws, same as before. Changing that is outside this fix.

Tests should cover several things. Run with isDecision false and flag7 true, and check that items 51/5511 are not reduced by their own last-year values. Process two rows in a row with different inputs, and check that the second row's 52/5512 results carry nothing over from the first. Put a blank ITEM_NM_NO row before item 70 in each of the two fixed branches, and check that it is skipped without stopping the pass. Finally, toggle _bMoneyType and check which slot ends up in THISYEARMONEY.